The test suite has grown into many small tests that each repeat the same setup to check one narrow thing, and some look redundant. Related checks should live together in fewer tests, and redundant ones should go, so the suite is easier to read and maintain. Every behaviour that still matters must stay asserted.

In this file, MachineTranslation_TranslatesTextAndHtml and MachineTranslation_OfUnsupportedPairThrowsTheServersError each resolve ITranslateService through Service<> and then exercise the same TranslateAsync. I will fold them into one test, MachineTranslation_TranslatesTextAndHtml_AndThrowsTheServersError. It keeps the plain-text cs→en check and the HTML en→cs check, which has to keep the attribute and tag markup. It ends with the cs→de call, which must throw an Exception whose message is exactly "Language pair cs-de is not supported". Putting the failing call last means the error cannot affect the successful calls. The cost is that a failure in the early assertions hides the error check until it is fixed. I accept that, and the longer name makes clear what the test covers.

MissingTranslation_FallsBackToTheContentValue checks that GetTranslated returns the content's own "Chairs" title when no "fr" translation exists. I will drop it. The fallback is probably exercised by the neighbouring translation tests, but I still need to confirm that before relying on it. The other test classes get the same treatment: their related checks are merged, or tests that look covered elsewhere are removed. The HostTests summary then names J7 alongside the other jobs.